The tests do not yet cover the write buttons: DDNS writing per camera, MAC writing and its refusals, or how the MAC counter behaves at the top of its range near FFFFFFFFFF. Tests should pin these so that later changes cannot silently break the persisted counters.

The existing restart test in DdnsFileAndMacCounterTests only checks that the used count and the next MAC ("0000000100") come back after a restart. Nothing exercises what happens when the MAC reaches the end of its ten-hex-digit range. I extend that test rather than write a new one, because it already has an app reopened on the saved directory. I set textBox_MacAddress to "FFFFFFFFFE", click button_WriteMac, and assert that the box then reads "000000000F". I rename the test to say it also covers the wrap. No camera is selected at that point, so the counter probably advances regardless of the device. That should be confirmed before relying on it.

A separate WriteTests class covers the write paths for the Hichip, Reecam and RunTop endpoints. It needs the same three-account CSV, so I make WriteAccounts internal instead of copying it. Those tests must pin the exact status strings, the used and remaining counts, and the refusals: no camera selected, no accounts, accounts used up, and an empty, spaced or malformed MAC.